Several spots in the Viewer2D and Viewer2DSections drawing code wrap values in explicit float casts when building points. That happens when computing the closest point on a segment and when building points from stitch section line coordinates. The casts add noise and make the point construction harder to read. Please clean these up so the hit-testing and drawing code reads plainly, with behaviour unchanged.

Today the closest-point calculation in Viewer2D builds a PointF from p1.X + t * dx and p1.Y + t * dy, each cast to float. The stitch-line loops in Viewer2D (hit testing with GetDistance) and in Viewer2DSections (the dirtyRect.Contains check before DrawLine) build Point values from X1/Y1 and X2/Y2, also each cast to float. DrawLine already receives those same X1/Y1/X2/Y2 values with no cast, which suggests they are already floats. GetDistance returns a float assigned straight to distance, which hints the point components are float too. So the casts in the constructors are probably redundant. Before dropping them I still need to confirm the declared types of the stitch line coordinates, of p1, t, dx and dy, and which Point constructor overload resolves. If any of these were double, removing the cast could pick a different overload or fail to compile.

I'm only removing the casts, not reworking the types or the math, since the goal is readability with identical results. If everything is already float, each cast is a no-op and the values stay the same. A test should pin that down. Nearest-stitch hit testing should return the same line and distance. The closest point on a segment should match for interior t, which is the branch being touched. Lines intersecting a dirty rect should still be drawn.